When the headset media key is enabled for answering calls, pressing it produces a media-button signal instead of a toggle, so the key may not behave like a headset's answer/hang-up button. The media key should toggle the call the same way: answer a ringing call, end an active one.

In HeadsetHub's window message hook, once a media key is caught the handler marks the message as handled. If `_host.Prefs.MediaKeyAnswer` is on, it calls `Execute` with `HeadsetControl.Decide(HeadsetSignal.MediaButton, _state)` and the label "медиа-клавиша". The problem is that the keyboard media key goes through its own MediaButton signal, so its result depends on how Decide treats MediaButton in each call state. The wanted behavior is plain toggle semantics. The simplest fix is to pass `HeadsetSignal.Toggle`, so the key shares the decision path a headset toggle probably uses, rather than giving MediaButton its own special-case mapping.

I also need to check whether MediaButton is still used anywhere after this. The new using for VelreVan.Ui suggests related work in the same area, which still needs a look. Tests should check that the media-key path decides the same as Toggle for idle, ringing and active call states, and that nothing runs when MediaKeyAnswer is off.